Screens are started without any screen prefab, so a screen that was never given parts comes up with no anchor objects under its panels. Its code still looks up those anchors by the names in its own string constants, so the screen cannot place its widgets. When a screen has no parts, it should get a blank anchor for each anchor name it declares, each on the correct GUI or front GUI layer, just as its prefab would have provided.

Right now `Parts` hands back `m_parts` as it stands. With no prefab feeding it, that array is empty for most screens, and the screen manager builds nothing on the panels before `Initialize`. The names the screen expects are already in the code, though: each screen class declares string constants such as "Anchor..." for its anchors, and the ones meant for the front panel end in "Front". So I can read those names back and avoid keeping a separate list per screen. When `m_parts.Length` is zero, I'll walk from `GetType()` up to, but not including, `GarbezaScreenBase`, and check the declared static fields at each level. Public and non-public both count, so a private const works too. I keep only literals whose raw value is a string starting with "Anchor". Each one is loaded with `Resources.Load`, its layer is set to "FrontGUI" or "GUI" by the "Front" suffix, and the result is cached back into `m_parts` so this runs only once, unless it finds no anchor names and leaves the array empty.

A few edge cases matter. Constants holding a path (anything with "/") name a child under an anchor, not an anchor, so I skip them. A subclass and its base can declare the same anchor name, so I drop duplicates by name. Screens that already have parts must keep them untouched. Each accepted name probably needs a matching resource under that name, and I still have to check that. The tutorial, title and home flows make a good test: they should reach each screen and tap controls under its anchors, such as "NameEntryAll/ConfirmButton".